Every HR test class keeps its own copies of the same helpers: seeding a staff member, looking up a Staff or StaffRecord row by id, and opening a list form from the main menu, running a body, then closing it. The staff seeder repeats the full positional Staff row literal each time, varying only status or post. When the Staff table or the menu-opening steps change, every copy must be fixed by hand, and the copies have already drifted slightly. The HR tests should share one set of these helpers, and the organization-adjust tests should keep their current behaviour.

In the organization-adjust tests there are three private helpers. AddStaff writes a Staff row through StubStore.Table("Staff").Rows.Add with a long positional list: status 2, post 4, department 2, and StubStore.Stamp() for the timestamp. Row(table, key, id) runs a Select on key = id and takes Single(). WithList<T>(menuItem, body) creates a MainForm, shows it, clicks the named item under mnuHR, casts the one MDI child to T, and runs the body in a try/finally that closes the list. The departure, post and job-change test classes each carry close variants of all three. Some take a status or a post, one looks up Staff and StaffRecord with separate Staff/Record helpers, and one casts the menu item differently.

This duplication is the whole problem. The Staff literal has dozens of columns that are positional and unlabelled, so any schema change in the stub means editing every copy, and a silent mismatch in one class would seed wrong data without a clear failure. I am moving these into the shared test support: a Seed.Staff with optional status and post, Seed.StaffRow and Seed.RecordRow for lookups, and a Ui.WithList<T> next to Ui.Run and Ui.Field.

One choice is whether Ui.WithList keeps the menu item string. Every caller here passes "mnu" plus the form's type name (mnuF_HR_0701 for F_HR_0701, mnuF_HR_0703 for F_HR_0703), and the job-change tests already built the name as "mnu" + formName. So I am deriving the item name from typeof(T) and dropping the argument, which removes a way to pass a name that doesn't match the type. The cost is that any HR list whose menu item breaks that naming rule would need an overload. That rule needs checking against the other callers before I depend on it. Seed.Staff's defaults have to match what this file used: status 2 and post 4. The job-change tests also seed their manager with no status, relying on that same default of 2, and the post tests pass post by name. The lookups keep Single(), so a missing or duplicate row still fails loudly, not quietly.

In this file, every AddStaff call becomes Seed.Staff with the same id, code and name. Each Row("Staff", "StaffID", n) becomes Seed.StaffRow(n), and each Row("StaffRecord", "StaffRecordID", n) becomes Seed.RecordRow(n). Every WithList<F_HR_070x>("mnuF_HR_070x", ...) becomes Ui.WithList<F_HR_070x>(...). With MainForm no longer referenced here, the using for Client.ApplicationManager goes. AddTransfer stays local, because it builds transfer-specific StaffRecord rows that only these tests need. Grid, Select and Approve also stay local.

The other test classes change the same way. Departure drops its local AddStaff, Staff and WithList, along with imports it no longer needs. Post drops its Staff and Record lookups. The job-change tests keep a thin generic WithList<T> wrapper over Ui.WithList that also clicks btnSearch and passes the grid, since every one of their tests does that. Their old Seed(int) is renamed SeedStaff so it doesn't clash with the shared Seed class.

No new assertions are needed; the existing ones are the check. The approve test still has to see staff 2 move to organization 3 with ApprovalStatus 1 and memo "准". The grid still has to collapse to E001 and E003 with the current row at index 1, and a rejection still has to leave staff 3 in organization 2. The post-update tests still have to read back organization, jobs, post, status and probation end date exactly as before. If any of these shift, the shared seeder's defaults or the derived menu name are wrong, not the production code.